For a two-cell box, the printed steel table for the right wall (flag 3, section 5-2 ②) counts the wrong strands. Its rows and total do not match what the calculation stored in SpS(3). The table should list exactly the rows the calculation filled, then their total, so the printout agrees with the numbers it reports.

Today, flag 3 falls into the else branch, so p_kai is 1 and the strands come from SpS(1). It also falls into the generic test, which counts a strand when SpS(1).D(Pc), measured from the top, exceeds SpS(3).Kai. The right wall, though, is probably computed from the SpS(0) strand set, measured from the opposite face as C_Size.Bo − D. That mirrors flag 1, which measures from the bottom as Ho − D. So the count i, which sets the concrete row, i steel rows and the totals, can come out different from what the calculation filled.

I will make flag 3 take p_kai 0 like flag 0. I will add its own branch comparing C_Size.Bo − D with Kai, and exclude it from the generic top-measured test. The generic test is kept for every flag other than 1 and 3. This keeps the single counting loop rather than a separate routine.

The Word report counts the same strands in its own loop for S0502, so that loop needs the identical fix. A test should build a two-cell design and check that the right-wall rows end with the last non-zero row of SpS(3).t_Array as the total.